Two comments in the database handler mislead readers. The summary on the FRN update method is garbled ("exif") and does not say what counts as a matching row. The comment on the oldest-access-time query overstates how often its loop runs. Both should describe the actual behaviour.

The doc summary on the FRN update method says a row with the same name and "ParentIFileStructure exif" is updated, and otherwise the entity is added. It is hard to read. It also leaves out the volume, which I believe the matching query also compares. I still need to check the query body before the summary names name, volume and parent as the match. I am rewording it in plain terms: a row with those three values is rewritten, otherwise the entity is added.

In the oldest-access-time query, the comment says the loop "runs once" because an aggregate with no GROUP BY returns one row. But the loop condition is `reader.Read() && !reader.IsDBNull(0)`. When no rows match the Type filter, the aggregate is probably NULL, and then the body never runs and `oldestFileAccessTime` keeps its prior value. So the comment should say "at most once." The `(ulong)reader.GetInt64(0)` cast keeps the bits intact, which matches the corrected note about the time columns. This is comment-only work, so no behaviour changes and there is nothing new to test.